The methods code has drifted into small inconsistencies that make it harder to read and are sometimes misleading. Generic collection types are written fully qualified in some places and imported in others. Fields and parameters are named in ways that don't match what they hold, such as a factory called a "compiler" and a logger factory called "log". Comments say a step returns "Nothing" when the value actually returned is NoReboot. One method class creates its logger under another class's category, so its log lines are attributed to the wrong source. I want this cleaned up without changing how anything behaves, apart from the log category being correct.

In MethodBuilder the injected IMethodFactory is stored as _methodCompiler, and the constructor parameter has the same name. The code never compiles anything. It calls Create on each entry after ordering by Order, so the name sends readers looking for a compile step that does not exist. I'm renaming both to _methodFactory and methodFactory. The Build overloads and the JoinedMethods constructor spell out System.Collections.Generic.IEnumerable inline. I'll add the using and shorten them, and do the same in MethodFactory's constructor, which also has an unused System import to drop.

The comment in JoinedMethods says the result is "Nothing" when there are no methods or the condition fails, but the code starts from MethodResult.NoReboot. The XMLWriteInstance doc comment has the same wrong "Nothing", so I'll correct both. XMLWriteInstance also calls CreateLogger<ApplicationInstance>(), probably a copy-paste slip, so its messages appear under the wrong category. Changing it to its own type is the one visible effect of this work.

While I'm here I'll make a few more cleanups. In LoggingMethodFactory the field and parameter named log become loggerFactory, and the redundant generic argument on Task.FromResult goes away. DriverInstance's Base.Abstractions.IMethod qualifier shortens to IMethod. In the condition code, System.Func and System.Exception shorten, the local Async wrapper gives way to a direct Task.FromResult, and the temporary in the switch is dropped. I have to check that each file I shorten already imports System and the abstractions namespace. Behaviour must stay identical. That means ToArray still materialises the methods when building, the stable OrderBy is unchanged, and the "@true()" condition is still parsed once. The existing tests should pass without changes. A test that pins the logger category for XMLWriteInstance would be worth adding.